Each time the join page is shown again, it builds another video player and adds it to the page grid. It also replaces the shared reference that other code uses to reach the player. The cut page does the same. The join page should create its player once and keep reusing it, so players don't pile up and the shared reference stays stable.

Today JoinPage_Loaded runs in full on every Loaded event. Each run creates a new Unosquare.FFME.MediaElement, names it "Media", adds it to JoinPageGrid and assigns it to MediaMentCollection.JoinMediaElement. Loaded fires again whenever the page is navigated back to. So extra players pile up in the grid, and anything holding the earlier reference ends up pointing at a player that is no longer current. I could remove and dispose the old player before creating a new one. But nothing needs a fresh player per visit, and keeping one is simpler. So I'll return early when Media is already set, and update the summary comment to describe first-load versus later-load behaviour. CutPage_Loaded has the same pattern and gets the same guard.

This relies on Media staying non-null after the first load. That probably holds unless some unload path clears it, which I should check. A test should show the page loading twice with the grid still holding one player, and JoinMediaElement still the same instance as the first time.